In the UnsyncBalancesValues repository, Insert and Update each carry their own copy of the apostrophe-doubling logic for LogonName, while Domain in the same statements goes through the shared quote-escaping helper. The comments around this have become confusing ("escaped above and must not be escaped again"). I want LogonName handled exactly the way Domain already is, so both methods read consistently. The caller's object must still keep a name like O'Brien unchanged, so that inserting or updating twice with the same object stores the same name. Nothing should be escaped twice, and stored values should not change.

Right now Insert and Update both copy unsyncBalancesValues.LogonName into a local logonName. If the value is non-null and contains a single quote, they replace each quote with two, and then splice that local into the SQL text. Domain, sitting next to it in the same VALUES list and SET clause, is simply wrapped in EscapeQuotes inline. So there are two mechanisms for the same job in one statement, and the comments have to explain that one value is already escaped and must not be wrapped again. That is an invitation for someone to "fix" it by calling EscapeQuotes on the already-escaped local, which would turn O'Brien into O''''Brien.

My plan is to drop the local copies and call EscapeQuotes(unsyncBalancesValues.LogonName) directly where LogonName goes into the SQL, in both methods. This works on a returned string, not on the object, so the caller's LogonName stays as it was. That property is what keeps a second Insert or Update stable. Each value then passes through escaping exactly once. I considered keeping the local variable and escaping it through the helper, but that only moves the duplication around. Inlining the call matches how Domain is already handled.

The one edge case I need to confirm is null. The current code guards with a null check and leaves the value as null, so null ends up concatenated as an empty string. EscapeQuotes is probably null-tolerant, since Domain already relies on it, but I'll check that it returns null or an empty string rather than throwing. Otherwise a null LogonName would now throw where it used to get through. The comments in both methods need rewording to say that Domain and LogonName are both escaped on copies. The Users repository has the same hand-rolled pattern for LogonName and FullName, both in its Update, including the WHERE clause on LogonName, and in both branches of its Insert. I'll give it the same treatment with its Escape helper so the two repositories stay consistent.

A test should insert and then update using one object whose LogonName is O'Brien. It should assert that the object still holds O'Brien afterwards and that the stored row reads O'Brien both times, with no doubled quotes. It should also cover a name without quotes and a null LogonName, to pin down that behaviour is unchanged.